When Print All fails, for example because the machine has no printer, the main window stays always-on-top and the screen context menu items stay hidden. The window should stay usable, so it must go back to normal whether printing succeeds or throws.

The Print All handler hides the four screen context menu items and sets TopMost before calling pd.Print(). The code that clears TopMost and shows the items again comes after that call. So if Print throws, and InvalidPrinterException is the likely case on a machine with no printer, none of the restore code runs. The window then stays pinned on top and the menu is left crippled. I'll wrap the Print call in try/finally and put the restore steps in the finally block. The exception still reaches the caller, which keeps the error visible, and the UI is fixed either way. I prefer this to catching and swallowing the exception, because a swallowed failure would look like a successful print. While I'm in this code I'll also dispose the pens, paths and captured images it creates.

The test clicks m_ScreenContextMenuPrint and tolerates an InvalidPrinterException. It then asserts that TopMost is false and that both the Print and Copy Graph items are visible again. The test passes whether or not a printer is present.